The train sound coroutine reads the clip through a redundant `this.source` qualifier, while every other line in the same routine uses plain `source`. This is noise in the code. I want it written consistently, with no change in how the four-step sound cycle plays.

Each of the four steps in the coroutine sets `source.volume` and then calls `source.PlayOneShot(this.source.clip)`. Both expressions resolve to the same field, so the `this.` only adds clutter and makes a reader wonder whether two different sources are involved. Dropping it is purely cosmetic. The one thing I must confirm first is that no local variable or parameter named `source` shadows the field in this method. If one did, `this.source` and `source` would differ and the edit would change which clip plays.

The same tidy-up is going through ArrowComboManager. There, `timeBar` is used directly as a transform, and the float casts are dropped where int-to-float promotion already gives the same result. So the volumes, delays, clip and restart behaviour in TrainSound all stay as they are. A test, or a quick listen in play mode, should confirm that each cycle still plays the clip four times at the first through fourth volumes, with the same delays between them.